The web project's map setup helpers no longer build against the current engine. They still refer to the old connector base type and to task type names that the engine has since renamed. A map line parameter type reference is also no longer clear to the compiler. The setup wizard must compile again. It must keep deciding which stage comes next and which panels to show, using the engine's current task types. A map with a pre-map, data-check, document or post-map task must still stop at the right stage, not jump to the final step.

The helper does two jobs against the engine. It looks up connectors with SessionFactory.GetConnectors().FindConnector(type) and walks the result's DataSources or Destinations to match a type's FullName, either for a description or for an image under "../../images/connector/". It also works out the next wizard stage from the current one. For each stage it checks, in a fixed order, whether the map has a task of a given kind, a DataSource, any Lines and a Destination. The first thing still needed decides the next stage, and "final" is returned only when nothing is left.

All of this is written against names the engine no longer has. FindConnector is stored into a ConnectorBase local. The stage chain tests TaskBase.TaskTypes values such as ImportStagingPreProcessing, DataSourcePreProcessing, DataChecksPreProcessing, DocumentPreProcessing, ImportDocumentPostProcessing, ImportMapPostProcessing and MapPostProcessing. The engine's enum now reads MapPre, MapDataCheck, DocumentPre, DocumentPostSuccess, DocumentPostFailure, MapPostSuccess and MapPostFailure. The models file that decides panel visibility is moving to those same names, so both places must agree. Otherwise a panel could show while the wizard skips past its stage.

The mapping follows the stage each check guards. The test that sends "" to "mappre" becomes MapPre. The test ahead of "datachecks" becomes MapDataCheck. The one ahead of "docpre" becomes DocumentPre. The pair ahead of "docpost" becomes DocumentPostSuccess or DocumentPostFailure. The pair ahead of the post-map stage becomes MapPostSuccess or MapPostFailure. This matches pnlMappre, pnlCheck, pnlDocPre, pnlDocPost and pnlMapPost in the model. I keep every stage's nesting and every fallback return as it is, so "mappre" still falls to "datasource", "datachecks" to "mapping", "docpre" to "destination" and "destination" to "docpost". Only the enum members change. Rewriting the repeated chains into a table would be cleaner, but it would mix a behaviour-neutral build fix with a refactor. I leave that for later.

For connectors, I declare the local as Connector, which is what FindConnector now returns. I need to confirm it still exposes DataSources of ConnectorDataSource and Destinations of ConnectorDestination, with a Type property. That applies to all five lookups: the two near the top, the source description, the target image, and the last source lookup. The bare MapLineParameter in the line-refresh code probably now resolves to more than one type. I qualify it as PelroTec.Engine.Entities.MapLineParameter, which is what line.Parameters holds. A using directive would risk the same clash elsewhere in the file.

Edge cases sit in the two-value checks. A map whose only post task is a failure task must count as having post work, because Any over either value covers it. That matches the model's comment about the after-map panel showing for an error task alone. Other callers still need a look. The Map.Get overload in the setup helper now takes a security check and a run type, and other files pick up new usings. Anything in the project still naming the old enum values or ConnectorBase will surface at build time.

A test should pin the stage logic. A map with a DataSource, Lines and a Destination but only a MapPostFailure task should not reach "final" from "docpost", and should from there once that task is gone. A map with only a MapDataCheck task should stop before "final" when starting from "datasource". The connector lookups mostly need the build to pass.